The material controller works, but it is hard to read and review. Its local variables have meaningless names like num, component, component2, component3, array, texture, texture2 and texture3. In the deep renderer traversal, a local named transform hides the component's own transform, which makes it easy to misread which object is being walked. I'd like these locals to have names that say what they hold, so the collection, caching, reset and fade code can be followed at a glance. Runtime behaviour must not change at all; this is purely about maintainability.

The controller keeps a list of events that it ticks every frame in Update. It walks those events backwards so that finished ones can be removed by index while the loop is still running. It collects renderers from itself, from its whole hierarchy (using an explicit stack) or from its direct children. For every non-null material slot it makes an instanced copy and records it in matInfos together with the original material, the renderer and the slot index. Reset, DestroyCacheMaterials, the material-swap routine and the alpha fade all work on that list. The logic is sound, but the names hide it. The loop counters are called num. The renderers are component, component2 and component3. The copied material array is just array. The three textures pulled from the original material are texture, texture2 and texture3, although they are specifically the _MainTex, _BumpMap and _EmissionMap textures.

The worst case is inside the deep traversal, where a local is named transform. It shadows the MonoBehaviour property, which is why the surrounding code has to say base.transform explicitly. A reader skimming the while body could easily think GetComponent and childCount are being called on the controller itself rather than on the popped node. Renaming that local to node removes the ambiguity without touching what is pushed or popped.

I'm choosing plain local renames over a larger restructuring, such as pulling the three traversal modes into separate helpers or replacing the manual stack with GetComponentsInChildren. Those options change ordering or inclusion semantics in subtle ways. For example, the deep path skips renderers already in the list, and the child path does not. Keeping the control flow identical means the reverse iteration, the Contains check and the try/catch in DestroyCacheMaterials behave exactly as before. The counters become i in the reverse loops. The renderers become selfRenderer and childRenderer. The instanced array becomes instancedMaterials. The textures become mainTex, bumpMap and emissionMap. In the fade method, num becomes startValue, which pairs with the existing endValue.

Scoping needs care. The deep branch and the direct-children branch both get a local called childRenderer. They sit in sibling blocks, so that should compile, but I'll confirm it. The deep branch's inner for loop already uses i. Reusing i as the counter in Update, Reset and DestroyCacheMaterials is fine because those are separate methods. Still, I should check that no enclosing scope in those methods already declares an i. The includeSelf line still calls transform.GetComponent, which now clearly means the component's own transform because no local of that name remains.

I'm not renaming anything public. TriggerAlphaLerpWithOriginNoeepTraversal has an odd spelling, but callers elsewhere probably depend on that name, so it stays. The same goes for the matInfos fields and the event types. Because only method-local names change, no other file should need edits, though a project-wide compile is the real check.

Verification is about proving nothing moved. The project must build cleanly. Existing behaviour should hold in these cases. Finished events are removed in the same frame they report done. Deep collection returns each renderer once. Every non-null material slot gets its own instanced copy. Reset re-instantiates from the original. DestroyCacheMaterials restores the original materials. The material swap carries over main, bump and emission textures only when they are non-null. A fade-out starts from the original alpha and ends at zero, and a fade-in does the reverse.